An audio-recording item reports the wrong state once recording ends. It stays at "Recording", and "viewed all" is not true. An item that is left before anything is recorded has no clear initial state. A finished recording should report as complete and count as viewed. An untouched item should report as waiting and not viewed.

In the recording component, the finally block that runs when a recording stops sets _mediaStatus to MediaStatus.Recording. The item therefore claims to still be recording after it has stopped. That is probably also why the viewed-all check on leaving returns false after a full recording. The field also has no initializer, so before any recording it holds the enum default, which may not mean Waiting. The fix is to set MediaStatus.Complete in that finally block and initialize the field to MediaStatus.Waiting. I want the state explicit rather than derived from other flags.

The existing test checks that the timer's Tick has a single Media_Stop handler and then leaves the item. It needs to assert "viewed all: True" and "state: Complete|X12.34-5678-0.au" in place of the Recording state. The candidate response and the InfoRequest 31 log entry should stay as they are. I also add a test that starts audiorecording.xml and leaves it immediately. It expects "viewed all: False" and a state containing "Waiting|".